In the module administration navigation, the PowerShell Scripts, Email Templates and UI Buttons entries each open only the registry tree view. There is no way to get from the navigation to a flat list of all scripts, templates or buttons for a module. Admins who want to scan or find an item quickly have to expand the tree by hand. Each of these three entries should offer a list view beneath it, scoped to the current module and shown only to users who already see the parent entry. The tree view should stay as it is.

Right now, when the user holds the matching role and the page is not in ignorePage, each of the three entries is added to parent.Children as a single AdminNavItem. "PowerShell Scripts" is checked against Manage-Project-Scripts, "Email Templates" against Manage-Module-EmailTemplates, and "UI Buttons" against Manage-Module-UIButtons. All three point at the "RegistryTree" view with the current moduleId and have no children. So the tree is the only way into those registries, and that is the gap to close.

I could add the list views as separate siblings on parent, but that would clutter the module menu and split related pages apart. Instead I'll use a collection initializer on Children, inside the object initializer that already sets HelpTopicId and Tag, and give each entry one child. The children are "Script List" pointing at ProjectScriptRegistry, "Template List" pointing at EmailTemplates, and "Button List" pointing at UiButtons. Each child reuses the parent's icon and moduleId and takes the next free sort number, 43, 45 and 47, which fits between the existing 42, 44 and 46. This only works if Children on AdminNavItem is already an initialized, get-only or settable collection, which is probably true given how parent.Children.Add is used, but I should confirm it. Because each child is built inside its parent's role and ignorePage check, it inherits that gating, so nobody sees a list they can't manage. The children use the shorter constructor with no description, so I need to check that overload exists.

The view keys ProjectScriptRegistry, EmailTemplates and UiButtons have to resolve to real views in whatever navigation or view-factory code maps these strings, and those views probably need registering elsewhere. A test should check that with each role granted, the parent entry has exactly one child with the expected view key and moduleId. It should also check that without the role, or with the page listed in ignorePage, neither the parent nor the child is added.